The posting code in the document editor calls JournalWriter3 and the ledger writer through opaque short names, such as ajzk, ajzn and ajzc. These say nothing about what they do, so a reader of the posting loop cannot tell how the account is resolved or which setting is passed. The calls should use descriptive names, consistently across every form that posts journal lines, with no change in behaviour.

PostEntry in DocumentEditorForm has three dependencies with unclear names. The first, JournalWriter3.ajzk, turns the document category's account into a code for one kind. The second, ledgerWriter.ajzn, replaces the account with a value looked up from accountEdit when AppSettings.aomf is set. The third, JournalWriter3.ajzc, is a static value passed into ajzj. The other forms that post lines, such as AccrualForm2, ItemEntryForm and EntryEditorForm4, use ajzk and ajzn too. So I am renaming them on the shared types: ajzk becomes ResolveCodeName, ajzn becomes QueryRelatedString, and ajzc becomes SettingKeyOne, next to SettingKeyFour and SettingKeySeven in the other forms. I am updating each caller instead of adding wrappers, so the old names do not linger. ajzj itself stays as it is for now. Its call shape and arguments stay identical.

This is a rename only. Argument order, the positive-amount check, the ordering that lets the aomf override win, and the postingSequence increment before each line all stay as they are. Every reference to the old names has to move together, including any in forms I have not opened yet. The compiler will catch any I miss. A test should post a document of each kind and confirm that the account codes, sequence numbers and setting value written match what the code produced before the rename.